The checklist code, and the match discovery code that feeds it, carry redundant calls. Rows already hold their Toggle, yet it is looked up again. Key lists carry explicit generic arguments and needless temporaries. Trim this noise without changing behaviour, so the server list stays easy to read and maintain.

In Checklist, items[id] is probably already a Toggle, since GetItemData reads items[x].isOn directly. SetNames and GetItemData still call GetComponent<Toggle>() on it before taking .transform, which just returns the same component again. I drop that call and go straight to the transform, then to FindChild("Col_1") and FindChild("Col_2"). The lookup, and the loop that returns the first checked pair or the two empty strings, stay exactly as they are. I keep FindChild rather than moving to Find, so this stays a clean-up and not an API change. If items were ever retyped away from Toggle, isOn would break first at compile time.

The other files get the same treatment. MatchDiscovery's ToList<string>() becomes ToList(), with the type inferred from Keys. MatchManager loops over md.ServerKeys() directly instead of through a temporary serverList local. That is fine because ServerKeys returns a fresh list, so iterating it is unaffected if the dictionary changes. There is no behaviour to test beyond checking that names still show and that the selected row's pair is returned.